The stock-take date range filter builds its SQL dates from the machine's current culture. On some regional settings the database may misread or reject those strings. The filter should produce the same correct results whatever the user's Windows locale is.

Right now the condition string interpolates xfDatTimPicSalesBillTime.Value and xfDaTimePicEnd.Value straight into string.Format. That calls DateTime.ToString() under the current culture, so the literal inside dbo.FormatDate('...') follows the Windows locale. Day/month order, separators and AM/PM markers can all vary. SQL Server parses that literal using its own language and dateformat settings, which probably don't match the client. That is the likely source of swapped days and months or conversion errors.

I'll format both values explicitly with "yyyy-MM-dd'T'HH:mm:ss" and CultureInfo.InvariantCulture. The ISO 8601 form with the T separator is read the same way regardless of session dateformat, and the invariant culture fixes the digits and separators. Switching to parameters would be cleaner, but the whole condition is assembled as a string, so that is a larger rework. Day-only comparison through dbo.FormatDate and the inclusive bounds stay the same. I'll update the comment to match. A test should build the condition under a culture like de-DE or en-US with a day above 12 and check the exact literal.